When the configuration wizard opens, the first page should tell the user what the connector is currently connected to: the server and database, the connection timeout and, for the RALBETO connector, the RALBETO database too. If nothing is configured yet, it should say the connector is not linked to a LanleRix database. Right now that description does not reliably appear once the form is shown, so users start the wizard without seeing their existing setup. The description should be correct and fully localized every time the form opens.

Today CaricaConfigurazioneAttuale reads the stored configuration into locals (Server, DataBase, ServerRALBETO, DataBaseRALBETO, ConnectionTimeOut), pushes the timeout into UpDownConnectionTimeOut when it falls within that control's Minimum and Maximum, and then builds the text for LabelConnessioneAttuale right there. It is called with the component type before the form is shown. The form's Load handler then runs GlobalizzaControlli and shows the first group box.

The trouble is the ordering. The label text is written during loading of the configuration, but the localization pass only happens later, on Load. GlobalizzaControlli probably assigns localized text to the form's controls, LabelConnessioneAttuale among them, and so replaces the description with its default caption. I still need to check that routine to confirm exactly what it writes, but either way, anything set on a control before Load is at risk of being overwritten.

One fix the code suggests is to move GlobalizzaControlli earlier or make it skip this label. I'd rather not: localization belongs in Load, and carving out exceptions in it makes it fragile. The cleaner approach is to compose the description after localization, in Load right after GlobalizzaControlli and before MostraGroupBox. At that point the locals from CaricaConfigurazioneAttuale no longer exist, so I build the text from what that function already placed on the other pages: TextBoxNomeServerLanleRix, TextBoxNomeDataBaseLanleRix, TextBoxNomeServerRALBETO and TextBoxNomeDataBaseRALBETO. Since this runs on Load, the user hasn't touched them yet, so they still hold the stored values. I should double-check that CaricaConfigurazioneAttuale really fills all four boxes for both connector types. The type comes from TipoComponenteInterno, which is already a field.

The timeout is the exception. UpDownConnectionTimeOut only receives the value when it lies inside the control's range, so reading it back could misreport an out-of-range stored timeout. I keep the raw value in a new field, ConnectionTimeOutAttuale, set at the end of the load routine, and use that in the text. That preserves what the old description showed. The local Descrizione moves into the new routine, which I make a public Sub so it can be re-run if needed.

Edge cases: with both server and database blank (after Trim), the "not yet connected" sentence with its trailing period is shown, as before. If only one of them is blank, the connected text is used, which also matches the old And condition. For connectors other than RALBETO, the RALBETO boxes are ignored. If the form is ever shown without CaricaConfigurazioneAttuale having run, the boxes are empty and the not-connected message appears rather than stale text. UCase is still applied to server names only.

A test should load a configuration with a server and database, show the form, and assert the label reads "Connesso a [SERVER\db]" plus the timeout line in the active language. It should also check that a RALBETO connector adds the RALBETO line, that an empty configuration gives the not-connected message, and that a stored timeout outside the up-down range still appears with its real value.